The quest log has no test coverage in the harness today. A player opens the journal from the HUD, folds away the campaign's category, picks a contract they have taken, reads its name and objective, and abandons it. That path should work headless. Abandoning should end the quest and bring up the failure screen. It matters because a silent break here would leave contracts stuck in the log.

The existing tests in QuestJobTests already build a company on the map and drive events through Program.Do. I want one more that takes the Cellar Rats contract through its intro event and accepts it with "key 1". It then opens the journal through Canvas/SystemUi/Journal and clicks the first QuestCategoryDropDown to fold the campaign's category away. Last it clicks the contract's QuestTitle. The screen dump should carry "QuestName: Rats in the Cellar" and the objective text under QuestInfoContent. Clicking mAbandonButton raises a SimplePopup. Its cancel button probably stands first and its yes second, so I confirm with PopupButton(Clone)#2. After that, IsQuestActive("Quest.ContractCellarRats") should be false and the MissionCompleteScreen header should read "Contract Failed".

For this to run headless, the built quest log root needs the children that QuestLogUi probably reaches for on wake. DifficultyText is one, and it only needs to exist, so I add it as a placeholder. I do the same for Portrait on the trap choice, Portrait and Details on the party select card, and CoinSlider on the merchant. The merchant's item graphic also gets its tooltip prefabs from the global bundle rather than being left empty.

Stubbing in the UI classes themselves would be the wrong fix, because I want the real code to run. The test pins down three things: the log's content for a taken contract, the order of the popup's buttons, and that abandoning both deactivates the quest and shows the failure header.